Model objects that carry unknown JSON fields compare unequal even when they hold exactly the same extra data. Equality and hashing of the additional properties work by reference, so two instances deserialized from identical JSON are never equal, and they land in different hash buckets. Extra fields should be compared by content, consistently across every model, with hash codes that agree with equality.

Right now Equals compares KeyId and then checks AdditionalProperties either by reference or with AdditionalProperties.Equals. Since AdditionalProperties is an ExpandoObject, that call is also reference equality. GetHashCode likewise folds in the ExpandoObject's reference hash. The old comment even admits that extras match only by reference. The backing _jsonExtensionData already holds the same data as JSON tokens, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is simpler than walking the expando dictionary by hand and comparing nested values myself. The sibling models need the same treatment, so I'll apply one pattern everywhere.

I'm keeping the existing reference short-circuit in this file. The deep comparison only runs when this side's AdditionalProperties is non-null, and DeepEquals copes with a null on the other side. The hash is only folded in under the same non-null guard. Because equal extension data must produce equal hashes, the pair stays consistent. I'll trim the now-wrong comments, and I'll shorten the example in the hash comment as well.

Tests should pin down a few things. Two instances deserialized from the same JSON with the same unknown fields should be equal and share a hash code. Different extra values should make them unequal. Instances that differ only in KeyId should still differ.